The toolpath tool-plane work-offset view model cannot be built from its native model, and it does not expose its values to the UI. The panel should be able to bind to the work offset number and to the method used to set it (automatic or manual). Without that, the offset settings never appear in the toolpath editor.

The class already has an offset-method enumeration with Automatic = 0 and Manual = 1, and the disposal plumbing is probably in place too. What is missing is a constructor that takes an IToolpathToolPlaneWorkOffset pointer, plus public accessors for the two properties. The sibling view models, such as ToolpathCommentViewModel and ColorReferenceViewModel, all follow the same shape. Each calls base(model), gets every child with m_pModelProxy->GetModel by property name, wraps it in an editable view model, and pairs it with RegisterPropertyDestroyer. I'll follow that shape so disposal stays consistent.

SetWorkOffsetBy is an enum, so its child needs a cast to IToolpathToolPlaneWorkOffset.IEditableOffsetMethod* and has to be wrapped in EditableOffsetMethodViewModel. WorkOffset is a plain EditableIntViewModel. The name strings must match the native model exactly; a typo would probably hand back a null child. I still need to check that DestroySetWorkOffsetByProperty and DestroyWorkOffsetProperty exist. A test should construct the view model over a native model and check that both getters return non-null wrappers carrying the model's values.